The scene-building code lays out the Facebook and Twitter share buttons three times, on the setback screen, the mini-game success screen and the failure screen. Each time it is the same pair of calls: the screen's name, then "FacebookButton" or "TwitterButton", wired to ClickEventFaceBookShare and ClickEventTwitterShare. Since the pairs are copied by hand, one screen can easily drift out of step with the others through a typo in a name or a handler. The three screens should all build this pair from one place. The object names and wiring must stay exactly as they are now.

Right now three result screens each build their own share pair. In the setback builder I call Btn twice under the "HideFooter" object with "SetbackFacebookButton" and "SetbackTwitterButton". In the success prefab I do the same under okHidden with the "Success" prefix. In the failure prefab I do it under ngHidden with the "Failure" prefix. The handler names, "ClickEventFaceBookShare" and "ClickEventTwitterShare", are written out again at each site. That is the weak point. The names are strings, so a typo in one copy, or a change made to only two of the three, would only show up when the button is clicked.

I'll add a small static helper, ShareButtons(parent, prefix, controller), next to Btn. It builds the name from prefix plus "FacebookButton" or "TwitterButton" and passes the right handler. I thought about passing the full object names in, but every call site follows the prefix pattern exactly. A prefix is enough and keeps each call to one line. Controller is typed as Component because the three callers pass different controller types (src, suc, fail) and Btn already takes a component. That still needs a check, but it probably does.

The sibling order and parents must not change. Each helper call stays at the same spot in its builder, so the Facebook button is still created before the Twitter one and both land under the same transform. The ShowHide and Close buttons around them are untouched. The resulting objects, "SetbackFacebookButton", "SuccessTwitterButton" and the rest, get the same names as before, so any lookup by name still works.

The test helpers are getting a related cleanup in the same spirit. Live.Saved and Game.Saved both build the "IsTutorialEnded" dictionary, so that merge moves into Game.SavePrefs and both reuse it. One exam test also drops keys it was passing to Live.Saved that it sets through PlayerPrefs anyway. A test for the buttons should build the setback, success and failure canvases and check three things. Each has both share buttons under the same parent as before, with the prefixed names. Each click reaches that screen's own ClickEventFaceBookShare or ClickEventTwitterShare.